AdsManager and several other scene managers each repeat the same static Instance lookup and IsNull check, copied nearly word for word. Any change to how they find their scene object must be made in every copy, and they can drift apart. They should share one definition.

Today AdsManager keeps a private static instance. Its Instance getter falls back to FindObjectOfType when the field is null, IsNull reports whether the field is null, and Awake assigns the field. SocialNetworkManager, GameServicesIntegration, InAppManager, LanguageManager and ResourceManager repeat the same block. I'll move it into one generic abstract MonoBehaviour base that each manager derives from, using the curiously recurring constraint T : SceneSingleton<T>. That lets Instance return the concrete type, so existing callers of AdsManager.Instance keep compiling. A non-generic base with a single static field couldn't do that, and it would also let the managers overwrite each other's instance. AdsManager lives in net.priririx.ads, so it needs a using for net.priririx.words.

The base has no Awake. That avoids hiding the Awake methods InAppManager, LanguageManager and ResourceManager still need, but it means instance is now filled only on the first Instance access. Before that, IsNull returns true even while the object exists. Every IsNull caller needs a look for that. A test should pin that Instance returns the scene object and that IsNull is true after it is destroyed.